The paged list queries each split a caller's combined filter and "order by" text on their own, with identical copied logic. I want one shared way of doing this split, so every paged query, cached or not, treats the order clause and its "ID desc" default the same.

Right now this paged method takes whereAndOrderby and treats null as empty. It uses "ID desc" as the default order. It looks for the last "order by" case-insensitively. If one is found, the text after it becomes the ROW_NUMBER order and the text before it becomes the filter placed after the table name. The cache key is the MD5 of that formatted select. General.GetDatas<T> carries the same block word for word. If either copy is changed, the two would split inputs differently. This cached path would then key and query on a different shape than General.GetDatas<T>.

I'll move the logic into an internal static helper on General. It returns the filter and hands back the order through an out parameter, because both callers need both pieces and it keeps the call sites to two lines. Its behaviour must match the current copies exactly. Tests should pin down four cases. Null input gives an empty filter and "ID desc". Input without "order by" passes through unchanged. Mixed-case "ORDER BY" is split. When "order by" appears twice, the split happens at the last one. Other paged methods probably need a check for further copies.